Today the HUD tests only check that a chat message with a typed zone prefix is sent. They never check that it comes back on the zone channel, shown without its prefix and kept out of the general channel. They also never check that asking for a player's info opens a window with that player's details. Both are behaviours players see, and the tests should guard them.

In the chat test, typing "#bölgeye" and pressing Enter only asserts that WaitSent("chat", 3) carries the message with its prefix. Nothing shows how the echo is rendered. I want to click the "Bölge" tab and wait until the screen holds the exact zone-tagged line: the "[Bölge]" label, the sender "Kahraman" in the blue bold markup, and the body "bölgeye" with the "#" stripped. Then I switch to "Genel" and assert ": bölgeye" is gone, so the zone line does not leak into the general channel. The existing "Tümü" check stays at the end. I use Until rather than a plain assert because the echo comes back asynchronously.

In the target test, clicking "Bilgi" only confirms the pinfo request carries Veli's id. I want to wait until "Seviye 1 Savaşçı · Oğuz Beyliği" is on screen, which proves the reply from Veli's session is shown as an info window. The level, class and realm text probably depends on how the test character is set up. That needs checking against the fixture before I rely on it.